Two pet shop records do not save correctly. When a vaccine or dewormer application is recorded, the row in tb_petshopvacinavermifugo never keeps which vaccine or dewormer it was, even though the entity carries that id. Recording a clinical consultation in tb_petshopconsultaclinica does not work at all. We need both records stored in full: the vaccine row should hold its vaccine id, and a finished consultation should persist its appointment, pet, owner, anamnesis, date, time, diagnosis and status. Tests should cover both, because the history and billing screens read these tables.

The insert for VacinaVermifugo lists idagendamento, idpet, nomepet, iddono, nomedono, datavacinavermifugo, proxvacinavermifugo, observacao, valortotal and cobrado. It leaves out idvacinavermifugo, so a row loses the link to the product even when the caller sets IdVacinaVermifugo. The ConsultaClinica insert has two faults. Its query text ends with a stray "order by", which PostgreSQL will reject. AdicionaConsulta also binds Status under "status", but the statement only has an @observacao placeholder, so observacao is never supplied. The comment above that binding already points this out.

For the vaccine record, I add idvacinavermifugo and @idvacinavermifugo to the column list and the values list, next to datavacinavermifugo. AdicionaVacinaVermifugo probably needs to bind the matching parameter too, and I still have to check that it does. For the consultation, I drop the trailing "order by" and bind ent.Status as "observacao". The table has no status column, so the observacao column is where the status text gets stored. I could add a status column instead, but that means a schema change, and the insert already names observacao. Renaming the binding is the smallest fix that makes the placeholders and parameters agree. I remove the comment, because it no longer applies.

In the existing vaccine test, I set IdVacinaVermifugo = 501 on the VacinaVermifugo and read it back with proxvacinavermifugo and valortotal, expecting "501|2027-03-05|90". I add a GravaConsultaClinica test. It builds a consultation, calls AdicionaConsulta, and expects Inserir to return 1. It then concatenates the stored columns and checks that "Consulta Finalizada" lands in observacao, along with the date and the "09:30" time.